The connection cache's background timeout thread stops for good if one time-to-live or inactivity sweep fails with a SQLException. After that, expired or idle connections are never reclaimed. A failed sweep should be skipped, and the thread should try again on its next cycle.

The worker loop runs while `running != 0`. On each pass it reads `m_occi.getCacheTimeToLiveTimeout()` and `getCacheInactivityTimeout()`, calls `runTimeToLiveTimeOut` or `runInactivityTimeOut` when the value is positive, and then sleeps. All of this sits inside one outer try around the whole loop. A SQLException from a getter or a sweep therefore leaves the loop, probably for good, even though the error is often transient. Adding more handling to the outer try cannot help, because by the time it runs the loop has already been left. So I am wrapping just the two sweep blocks in an inner try that catches `java.sql.SQLException` and carries on to the sleep. The sleep and the `running` check stay where they are.

There are limits to this. If the time-to-live sweep throws, the inactivity sweep is skipped for that pass and runs on the next one. Only SQLException is absorbed, so other exceptions still reach the outer handler. The outer handler's current behaviour still needs a look. A test should make the cache throw SQLException once and then confirm three things: the thread stays alive, the next sweep runs after the sleep, and setting `running` to zero still stops the thread.